The file read and write checks report the wrong answer whenever a file or directory has access rules for other accounts, or has deny rules. Today the read check says "readable" as soon as any rule on the object grants or denies ReadData, for any account. The write check does the same with the write rights. So a file the current process is explicitly denied can be reported as readable or writable, and so can a file that only some other user may touch. The checks should answer for the account the process runs as, including its groups, and should honour deny rules.

Both checks read the object's ACL with GetAccessRules(true, true, typeof(NTAccount)), so explicit and inherited rules both come back. They loop over every FileSystemAccessRule and return true at the first one whose rights contain the bit of interest. For reading a file that bit is ReadData. For a directory, ExecuteFile also counts. For writing it is any of the bits in FileSystemRights.Write. Nothing looks at whom the rule is for or at AccessControlType. A rule that grants Administrators read access, or one that denies Everyone, gives the same "yes" as a rule that grants the current user. The write check already returns false first when the ReadOnly attribute is set, and I am not changing that part.

The fix has to tie each rule to the running process. I get WindowsIdentity.GetCurrent() and collect current.Groups plus current.User into one list of IdentityReference values. Then I skip any rule whose IdentityReference is not in that list. Groups and User come back as SecurityIdentifier objects, so I switch the GetAccessRules call to typeof(SecurityIdentifier). With NTAccount the identities would never compare equal to the SIDs. SIDs also avoid translating every trustee to a name, which probably fails for accounts that no longer resolve. SecurityIdentifier compares by value, so List.Contains works. I need System.Collections.Generic for the list.

For rules that do apply, I rely on ACL order. In a canonical ACL, explicit deny rules come before explicit allows, and inherited rules follow. So the first rule for this identity that names the relevant right decides, and I return whether its AccessControlType is Allow. This keeps the shape of the existing loops rather than bringing in an effective-access computation. Calling the native access-check API, or trying to open the file, would be more exact, but it is a much larger step than this code is built around. Trying to open the file would also have side effects for the write case.

There are edge cases I should keep in mind. The first matching rule decides even when it names only part of the right. For example, a deny on a single Write bit yields false even if the remaining write bits are allowed elsewhere. For directories, a deny rule that carries only ExecuteFile now also answers "no". A rule for the user that lacks the bit is skipped, so a later rule can still decide. If no rule for the user or groups mentions the right, the loops finish and the method falls through to whatever follows. That is probably a false result, but I should confirm it. Non-canonical ACLs could make the first-match order misleading. I accept that approximation here.

Other callers depend on these checks, so I still need to look at whether any of them relied on the old, looser answer.

Tests should be Windows-only. Each builds a temporary file and directory and sets an ACL on it. One case grants read access only to an account the process is not and cannot be part of, and expects false. One grants read access to a group the current user belongs to, and expects true. One adds an explicit deny of ReadData for the current user ahead of an inherited allow, and expects false. One does the same with a write bit for the write check. For a directory, one case has only ExecuteFile allowed and expects readable.